The remoting proxies for the brush preset manager, preset parameters and related wrappers are cluttered with casts that add nothing. Null checks on arguments cast to object before comparing, and the Implementation getters cast the wrapped object to IImplementable before reading Implementation. This makes already long one-line forwarding methods harder to read and review, and it hides what each call actually does. I want these proxies tidied so each forwarding call reads plainly, with no change in behaviour: null still passes through as null, proxies still unwrap, and identity still resolves through wrapped proxies.

Right now every forwarding method that takes an interface argument, such as DeleteParams, RegisterContext, UnRegisterContext, GetContext, GetContextIndex, BeginContext, EndContext, IsContextActive, DeletePreset, OnContextUpdated, SetParamValue and SetParent, guards the unwrap with a test of the form "(object)x != null". When that holds it casts the argument to object, applies "as IImplementable", reads Implementation and casts the result back to the parameter's interface type. Separately, each proxy's Implementation getter returns the Implementation of this.impl after first casting this.impl to IImplementable. That getter is what lets a proxy that wraps another proxy resolve to the same underlying object.

Neither outer cast changes anything. The parameters are interface types, and an interface cannot supply a user-defined equality operator that "!=" would pick up here. So "x != null" is already a plain reference comparison, the same one the object cast produces. The getter cast is only redundant if the declared type of impl exposes Implementation itself. That is probably because these interfaces derive from IImplementable; the sibling proxies are being tidied in the same way and read Implementation straight off impl and off typed arguments. Before I drop the cast I still want to confirm the inheritance for each impl type in this file, because the compiler will reject the getter if it does not hold.

I am keeping the scope narrow in this file. I drop only the object cast in the null guards and the IImplementable cast in the getters. The inner "((object)x as IImplementable).Implementation" expression stays as it is. The comments here describe its behaviour: a non-null argument that is not IImplementable makes the "as" yield null, and reading Implementation then throws NullReferenceException. Leaving that expression alone keeps that documented path untouched, so this pass stays purely cosmetic. The obvious alternative is to collapse everything to "x.Implementation", as the other files do. That would change what a non-IImplementable argument does, turning the null-reference failure into a different one or a compile constraint. That deserves its own look, not a ride-along with a readability cleanup.

The edge cases are the ones the comments already call out. A null argument must still reach the wrapped manager as null; the conditional is unchanged apart from the guard, so it does. A proxy argument must still be unwrapped to its Implementation before the call. For RegisterContext and UnRegisterContext, a proxy and the raw context must identify the same object. For SetParent, the wrapped parameter set must link to the underlying preset, not to the proxy. None of these depend on the removed casts. Because the getter returns the same Implementation as before, proxy-on-proxy identity holds.

The same tidy-up applies beyond this file. The preset proxy's Implementation getter, its Equals and its GetParams and GetContextIndex unwraps get it. So do the macro entry and its recorder's CallHandler, GetHandler and Compile paths, the function-publishing interface's _DispatchFn, Invoke and Desc, and other proxies I still need to go through. Those files use the shorter "x.Implementation" form, so the interface inheritance they rely on needs checking there too.

A test should pin behaviour that must not move. Passing null to RegisterContext, GetContext, DeletePreset, SetParamValue and SetParent should forward null to the wrapped manager or parameter set. Passing a proxy should forward the proxy's Implementation. Wrapping a proxy in another proxy should give both the same Implementation. The thread hop through InvokeRequired should still reach the private forwarding methods unchanged. Mostly, a clean build across all the touched proxies is the real check.